The PaintGrid has several mouse-handling faults. Pressing on an outline +/- box and releasing the button above and to the left of the grid, outside any cell, must not break anything, and the children must stay visible. HitTest on the fixed header row of a grid scrolled down should still report a FixedRow hit in row 0. Dragging a row or column to the end, when only its own outline children follow it, should leave it where it is rather than fail. Searching a column whose only row is a fixed header should find nothing. These cases need fixes and regression tests.

In the grid's mouse-up handling, the eMouseMode.Outline branch calls MouseToCell and ignores its result. It then indexes vColList[vTmpCellX] and vRowList[vTmpCellY]. When the button comes up at a point such as (-5, -5), no cell lies under the mouse, so the indices are probably left stale or invalid, and the outline toggle runs on a wrong or missing cell. My fix is to leave the branch when MouseToCell returns false. A release outside the grid then does nothing, and the children of the expanded row stay visible.

HitTest calls PointToCell, while the mouse handlers work with MouseToCell. On a scrolled grid these two probably disagree about the fixed header. The header sits at the top of the client area even when TopRow is row 30, and PointToCell seems to map that point into the scrolled body. I will switch HitTest to MouseToCell so that it matches what the mouse code already sees. Then a point in the header over column 1 reports eHitTestType.FixedRow, row 0 and column 1. The check on Cursor for the resize types stays as it is.

For row and column moves, the drop-target logic starts one past the dragged item. It walks forward while the Outline level is deeper than the dragged item's level, to skip the item's own children. If those children run to the end of Rows or Cols, the walk indexes past Count and throws. I will add a bounds check to both while loops rather than pad the collections or special-case the last item. When the walk stops at Count, the existing comparison sets the move target back to the source, so the item stays put. That is the intended result. The column branch already has a separate early check against Cols.Count - 1, and I will leave it unchanged.

The test for moves needs both fixed types set to Moveable and a parent with two children at index 1 in both directions. It makes the children visible and marks the parent cell with "Eltern". It drags the row down and the column right onto the last child, and paints in between so the drag state is computed. It then asserts the marker is still at [1, 1]. The coordinates assume the layout the other tests in this file use: a 2-pixel border, 80-pixel columns and 16-pixel rows. If the defaults differ, the points need adjusting.

For the outline release test, I find the +/- box by scanning the cell rectangle with IsOutlineClick rather than hard-coding an offset. That keeps the test independent of where the glyph is drawn. The HitTest test sets Cursor.Position and sends a move first, because HitTest reads this.Cursor, which the move handler sets.

I also want the existing Search test to pin one more case. A grid whose only row is fixed should give null for Cols[1].Search, and should neither throw nor report the header row as a match. I still need to confirm that Search skips fixed rows. The private members are reached through Demo.Call, as in the rest of the file. The trailing blank line in the directory test is cosmetic.